When the program runs on Mono, clicking a row's selection cell in the grid moves the selection to the clicked row, so the row the user had marked is lost. On Windows the marked row stays. The Mono version should behave the same way as Windows.

The grid overrides OnCellMouseDown. For a click in the selection column it does its own handling and probably does not call base.OnCellMouseDown there, since that call sits in the other branch. At the end it resets m_fUserSelection. On Windows the row selection happens inside the base cell handler, so skipping it is enough. Mono's DataGridView seems to select the row later, after OnCellMouseDown returns but still inside OnMouseDown. That makes the skip useless there.

I'll override OnMouseDown and hit-test the click. When it lands on a real cell (row and column index both at least 0) in the column named "ColumnIndexSel", I call OnCellMouseDown myself and return without calling base.OnMouseDown. Mono then never reaches its selection step. Restoring the marked row after Mono changes it would also work, but it would flicker and fire selection events.

All other clicks, including headers with index -1, go to base as before. The reset of m_fUserSelection moves after base.OnMouseDown so it also covers Mono's late selection. On the selection-cell path nothing resets it, and I need to check that this is correct. Skipping base also means the MouseDown event and any focus handling are skipped for those clicks, so subscribers need a look.

A test on Mono should click the selection cell of a row that isn't current and check that the marked row stays the same. It should also check that clicking an ordinary cell still selects that row.